Decimal input validation goes wrong when the user's interface language and regional number format disagree. For example, the UI language may use a comma as decimal separator while the regional settings use a point. Then values that parse fine get the wrong decimal count. The "DECIMAL_P" limit on digits after the separator is enforced wrongly, and the keypress filter for decimal text boxes also misbehaves. The decimal separator check should follow the same culture that parsing uses.

In the "DECIMAL_P" validation, the value is parsed with decimal.TryParse(data, out decData), which uses the thread's CurrentCulture. The separator position used to count digits after the separator, though, comes from CurrentUICulture.NumberFormat.NumberDecimalSeparator. The comment even says the separator comes from the UI culture and not the parse culture. When the two cultures differ, IndexOf can return -1 for a value that parsed fine, so "3.141" passes a "DECIMAL_P-2" tag. It can also find a character that the parse culture treats differently. The keypress handler that builds strSearchString has the same problem: its oddly named groupSeparator is taken from CurrentUICulture. Keystrokes are then judged against a separator the later parse won't accept.

The fix is to read NumberDecimalSeparator from Thread.CurrentThread.CurrentCulture in both places, so the check agrees with TryParse. I also drop the comment's sentence about the UI culture. I considered passing an explicit culture to TryParse instead, but CurrentCulture is what users expect for number formats, and the UI culture is meant for resource language. I would also check for other reads of CurrentUICulture in number handling. A test should set CurrentCulture and CurrentUICulture to cultures with different separators, then confirm that "DECIMAL_P-2" rejects a three-decimal value and accepts a two-decimal one written in the CurrentCulture format.